The profile property getter and setter that convert between the XML-backed WLAN profile and the DC profile object are cluttered with throwaway local variables. These are single-use copies of the SSID config array and a temporary for the connection mode. Please tidy these accessors so they read directly and are easier to maintain. Behaviour must stay exactly the same.

The getter copies this.sSIDConfigField into a local array, ssidItems, only to read the first SSID name from it. A few lines later it copies the same field again into ssidItems1 just to read nonBroadcast. The setter computes the connection mode into conMode using an explicit comparison, value.autoConnect == true, and only then assigns it to connectionModeField. None of these locals does any work. The arrays are plain references to the same field, so indexing this.sSIDConfigField[0] directly is equivalent. The "== true" on a bool is redundant, so testing value.autoConnect in the ternary gives the same auto/manual choice. I'm inlining all three and leaving the surrounding logic alone: the connectionModeFieldSpecified check, the authentication and encryption calls, and the key handling.

Edge cases keep their current behaviour. If sSIDConfigField is null or empty, or its first entry has no SSID, the getter still throws at the same index access, because the access itself is unchanged. The setter already writes through this.sSIDConfigField[0] directly, so this makes the getter match it. Nothing else needs to change for this cleanup. A round-trip test is enough to confirm it: set a profile with a given ssid, enableBroadcast and autoConnect (both true and false), read it back, and check that the same values come out, including auto mapping to true and manual mapping to false.